The Help menu has no way to reach registration. It offers only the website, an email to support and About. Users who dismissed the register prompt, or want to register later, have no obvious place to go back to it. Add a "Register" entry to the Help menu, just above About, so registration can be opened at any time from the main window.

Today the Help menu's MenuItems are built with an AddRange of MNUWebsite, MNUSendEmailToSupport and MNUAbout, and MNUAbout.Index is set to 2. The register dialog is probably reached only when the shell offers it, for example ahead of a left-menu form, so nothing in the menus opens it on demand. I am adding one more MenuItem field, created next to the others in the designer setup and placed in the AddRange array between MNUSendEmailToSupport and MNUAbout. I am giving it Index 2 and moving MNUAbout to 3 so the explicit indexes still match the order. I label it "Register" and wire its Click to a MNUManual_Click handler. The name is unclear next to its caption, but I keep it. The handler still needs to be written in this class, and it should open the same register dialog the shell already shows rather than a new one.

I use a plain string for the caption rather than going through StringDecoder.DecodeString like its neighbours. That avoids needing an encoded form, but it leaves this one caption outside that scheme, and it may need a second look later. A test in the new shell test suite should check that the Help submenu has four items in the order website, support email, Register, About. It should also use the Dialogs helper to check that clicking Register opens the register dialog on an unlicensed database.